The application summary print page (BsdssqbHz) always shows 0 in the doctoral-course and master's-course columns for every applicant, even when they have teaching-course records. Each applicant's course counts should appear correctly next to the vote columns so the printed summary is complete.

For each applicant, the summary code counts rows in xk_bsdssqb_zjkc to fill bskc and sskc. It filters skdx against the Chinese text '硕士研究生' and '博士研究生'. The table probably stores skdx as a code, '1' or '2', which is how the test data writes it. So neither text filter ever matches and both counts come out 0. The filters also look crossed: bskc, the doctoral column, is counted with the master's label. I am matching on the codes instead, with '1' feeding bskc and '2' feeding sskc. This keeps the same query shape as the neighbouring counts and does not try to translate labels. I still need to check how the entry page saves skdx, to confirm the code meanings.

The summary test for one applicant should insert two courses with skdx '1' and one with '2'. It should then assert that the row ends with 2, 1, 9, 11, which are the doctoral courses, master's courses, votes in favour and total votes. That pins both the code values and the column order.